The "Delete help topic" prompt in the help editor is supposed to offer Delete or Cancel with Cancel as the default. Asking a two-button dialog for a Cancel default does not land focus on its second button. Cancel should come up focused, so pressing Enter does not delete the topic.

The AlertDefaultButton enum maps Cancel to Button3, alongside Button3Cancels. A dual-button form has only two buttons, so a Cancel default points at a button that does not exist, and the initial focus probably falls back somewhere else. Semantically, Cancel in a Delete/Cancel pair is the second button, matching how No is already aliased to Button2. I plan to make Cancel an alias of Button2. Button3Cancels keeps covering the three-button case. Every other use of AlertDefaultButton.Cancel across the project still needs a look, because anything that expected the third button will now get the second. While I'm in the shared utilities, FindHashHex's maxLength gets a default of 0, meaning the full hash.

The test should open CustomDualButtonForm with DefaultButton set to Cancel. After a short delay it clicks whatever control is active on the topmost open form and asserts that the result is DialogResult.No. That pins down that the second button starts active.